Several UI tests in the view test class repeat the same five-step setup by hand: enter the base case, switch to the assessment view, click approach 1, set option LOS to "D" on the first row, and set confidence to "H". Copies like these drift apart. One of them already leaves out the confidence step. Anyone changing how an option estimate is entered has to edit every copy. I want that scenario defined once, with a short description of what it represents, so the tests read as intent and stay consistent. What each test asserts should not change.

Today AssessmentViewScoresTheOptionAgainstTheBaseCase, PostImplementationViewKeepsTheEstimate and WeightingsAndDisplayTabsChangeScoresAndMap each open with the same sequence. They call EnterBaseCase, click App.Main.tlsbtnAssessment, call ClickApproach(1), then Edit("OptionLOS", 0, "D") and Edit("Confidence", 0, "H"). OptionsSummaryDrawsTheUsedOptionsForThePeriodAndAllPeriods has the same sequence but without the confidence edit. The class already has a private shared helper, EnterBaseCase, for the base-case scenario. The obvious fit is a second helper in the same style that builds on it: "option 1's estimate on the same approach", with general traffic at LOS D and high confidence. I'll document it with an XML summary like the others.

I could take a parameter for the confidence value, or write two helpers so the options-summary test keeps its exact setup. Neither seems worth it. The summary test checks the heights of the picSummary and picTotal images, i.e. which options are used for the period and for all periods. Option usage probably comes from the option LOS entry, not from confidence. So setting confidence to "H" there should probably leave those heights alone. I still need to confirm this by running that test rather than assuming it. If the drawing depends on confidence, the asserted heights would change, and I'd rather find out than hide it behind a parameter.

The helper must keep the exact order of steps, because Edit works on whichever view and approach is active. The assessment button has to be clicked and the approach selected before the cells are edited. The helper stops after the confidence edit. Anything test-specific stays in the tests: the post-implementation view switch, the weightings tab changes, the dialog hook. The helper is private and shared, so nothing outside this class changes. The Run wrapper still surrounds each test body as before.

No new test is needed. The existing assertions pin the behaviour. After the helper runs, basMain.CurrentOptions.CALNETIX_Option must still be 1, BaseLOS must read "E", Change must read "M+", and the Worst score with REF excluded must still be 1.34. The options-summary heights are the one place where the setup actually changes, so that test is the one to watch.